The MainWindow code has several spots where a value goes into a local variable that is used only once on the next line. These extra names add noise without adding meaning. Tidy them up so the code reads more directly, with no change in behaviour.

In UpdateModeHint I pick modeLabel from _isProMode, then copy it into a second local called mode, which is only assigned to ModeHintButtonText.Text. In the diagnostics capture, the result of CaptureAsync(progress) goes into diagnostic and is then copied straight into _diagnosticSnapshot. Neither variable carries extra meaning. I will use modeLabel directly and assign the awaited result straight to the field. Inlining is the only sensible fix here, and renaming would only shuffle the noise around.

Edge cases are few. If CaptureAsync throws, the assignment still never runs, so _diagnosticSnapshot keeps its previous value, just as the comment says. The same single-use pattern appears in BuildBadge and in the tile builder in the other partial files, so I will return those Borders directly too. No new test is needed beyond making sure the existing behaviour holds: the mode hint text still matches the mode, and the snapshot is left unchanged when a capture fails.